This toggle-button control is hard to maintain. Its private fields have meaningless names such as a0–a6, r and ac_topLeft. The field that holds the checked state is called mouse_down even though it only mirrors Checked, and the comments have to warn readers about that. The drawing methods also have unclear names like outLineV2, Checked1, Checked2 and Label_Material. On top of that, the file imports several namespaces it never uses, plus an alias. Please make the names say what they hold and do, and trim the imports. The public properties and the rendering must not change.

Today each public property is backed by a cryptically named field. CornerRadius uses r. BackColor, BackColor1, BackColorHover, BackColorHover1, BackColorChecked, BordersColor and ForeColor use a0 through a6, and the four corner flags use ac_topLeft and its siblings. The state field mouse_down is set only in OnCheckStateChanged, where it copies Checked. OnPaint branches on it and draws one of three looks. Unchecked and not hovered gets Normal plus outLineV2. Unchecked and hovered gets Hover plus outLineV2. Checked gets Checked1 and Checked2. Label_Material then draws the caption on top in every case. The code already has to explain in comments that mouse_down follows the toggle, not the mouse button, which shows the name misleads.

There is no behavioural bug here. The need is readability. I will rename each backing field after the property it serves: cornerRadius, backColor, backColor1, backColorHover, backColorHover1, backColorChecked, bordersColor, foreColor and cornerTopLeft through cornerBottomRight. mouse_down becomes isChecked, and the long comment in OnPaint that explains the old name can shrink to the one remaining point: the hover look is suppressed while checked. For the drawing methods, outLineV2 becomes Border, Checked1 becomes CheckedFill, Checked2 becomes CheckedBorder, and Label_Material becomes Caption. Inside CheckedBorder there is a local Rectangle that is also named Checked2. I will rename it rect_b to match the other methods, since it is built from the same Width - 1 by Height - 1 values.

I considered a bigger cleanup. The same RectangleEdgeFilter if-chain is copied into Normal, Border, Hover, CheckedFill and CheckedBorder, and a comment warns that every copy must stay in step. Pulling it into a single helper would be the natural next step. I am holding that back on purpose so this change stays a pure rename. Any change to corner logic deserves its own review, and with renames only, any visual difference would point to a mistake. I am only updating the comment's list of method names.

On imports, the file seems to need only System, System.Windows.Forms, System.Drawing and System.Drawing.Drawing2D. System.Drawing.Text, System.IO.Compression, the design and serialization namespaces, System.Drawing.Imaging, System.Runtime.CompilerServices and System.Security look unused. I still need to confirm that the project builds without each of them. The RoundedRectangleHelper alias points at VelbeTia.RoundedDrawing.GraphicsExtension. Because the class already sits in namespace VelbeTia, I can call RoundedDrawing.GraphicsExtension.FillRoundedRectangle and DrawRoundedRectangle directly. I need to check that no type or member named RoundedDrawing inside this class or namespace would shadow that partial name.

The renamed methods are internal, so other code in the same assembly might call outLineV2, Checked1, Checked2 or Label_Material. I have to search the project for those names before renaming. Doc comments and other comments that mention the old names also need updating, including the ForeColor and TextAlign summaries, the constructor comment about the initial state, the comments inside Normal and the CheckedBorder summary. The public property names stay exactly as they are, so designer-serialized forms are not affected.

A test should pin down that nothing visible moves. Each property round-trips through get and set. Toggling Checked switches the painted state, and hovering while checked still shows the checked look. With all four corner flags off, the shape is still drawn square. Rendering the control to a bitmap in the idle, hover and checked states, before and after the rename, should give identical pixels.